After a player claims a challenge, the challenge-complete popup shows up only for the claim-and-replace flow, never for a plain single claim. Single claims should also tell the player which challenge they just finished, so every one-at-a-time claim gets that confirmation.

In ChallengesScreen, rewards that are not units are first stripped from a_Rewards. After that, ChallengeCompletePopup is shown only when a_ClaimType equals ChallengeList.EClaimType.ClaimAndReplace and a_ClaimedChallengeIndices is non-empty. Only the first claimed challenge is displayed even when several are claimed together. The gate exists because the popup can't display units, but tying it to ClaimAndReplace leaves single claims with no feedback. The fix is to gate on EClaimType.Single instead and keep the non-empty index check. The comment should be updated to match.

Other files probably change too. The enum or the code that calls with claim types may be reshaped, for example folding ClaimAndReplace into Single, and that needs a look so ClaimAndReplace flows aren't left silently without a popup. A test should check that a Single claim with at least one index opens the popup for the first index. It should also check that other claim types and empty index arrays do not open it.